The CPT friction-angle correlation's per-point calculation, like several sibling CPT/SPT correlation methods, computes soil and stress values it never uses, such as the terrain layer, total vertical stress, qt and u2. This causes compiler warnings and wasted work per point. Trim each method to what its formulas actually need, without changing results.

Right now ValoreMetodo for Geo.CptCorrelazioneFi works out the depth z and then computes the terrain via TerrenoQuota, sv from TensSigmav, s1v, qc from CalcolaQc, qt from CalcolaQt and u2 from Geo.U2Ind. The Select Case branches I can see, DurgunogluMitchell75 and RobertsonCampanella83, only pass qc and s1v. I still need to check the remaining branches of the Select before dropping ter, sv, qt and u2 here. If none of them reads those locals, they can go. They are probably copied from a shared template. CalcolaQt and U2Ind run once per point for nothing, and they may touch pore-pressure data a given test doesn't carry. Removing the unused locals is cleaner than suppressing the warnings.

I'm doing the same pass on the sibling correlations (CPT Vs, Dr and Su, and SPT Fi, Dr, Vs and Su). Each one keeps only what its own cases use. CPT Su still needs sv, qc, qt and u2, and the Vs ones need ter for Gt. A test should check that every correlation method returns the same values as before on a sample sounding.